In the folder picker's code-behind, the double-click and arrow-key handlers store the selected tree node in a local called `selector`. The node is a folder view model, not a selector, so the name misleads anyone reading or debugging these handlers. The locals should carry names that say what they hold, and the handlers must behave exactly as they do now. This is part of a wider pass tidying unclear names in the picker.

Both `fileSystemTree_MouseDoubleClick` and `FolderTree_KeyDown` cast `FolderTree.SelectedItem` to `FolderItemViewModel` into a local named `selector` and return if the cast fails. The double-click handler then gets the item's container from `ItemContainerGenerator`, returns unless that container exists and `IsMouseOver` is true, and otherwise toggles `IsExpanded`. The key handler sets `IsExpanded` to false on `Key.Left` and true on `Key.Right`, marking the event handled. None of that is wrong. The problem is only the name: `selector` suggests a WPF Selector control, when it is a folder node. I'll rename it to `folder` in both handlers. A broader refactor, such as pulling the shared cast into a helper, would add churn without improving clarity.

This is a pure rename of method-local variables, so there are no callers and the XAML is unaffected. The same cleanup also renames `delayedTimer2` to `delayedContentTimer` and `e2` to `ex` in the view models, and drops an unneeded cast and temporary there. No behaviour changes, so no new test is needed. Existing behaviour worth keeping covered is that double-clicking off the selected item does nothing, that a double-click on it toggles expansion, and that Left and Right collapse and expand the node.